The static helpers that pick random rock positions and work out the angle between two points are hard to read. A parameter is called `control1` even though there is only one control. Each random-coordinate method copies the shared `_random` into a local `rnd` for no reason. The angle calculation keeps its working value in a variable called `xp`, which reads like an x-coordinate rather than an angle. I want these names cleaned up so the code says what it means. Every method's behaviour and public signature must stay exactly as they are.

The two coordinate helpers, `GetRandomXCoord` and `GetRandomYCoord`, each take a `FrameworkElement` parameter named `control1`. Each starts by assigning the class-level `_random` to a local `Random rnd`. Then it uses `rnd` to flip a coin between two bands and to draw a value inside the chosen band. The local adds nothing. It is the same instance, so it neither isolates state nor saves any work. It only makes a reader wonder whether a fresh generator is being made. The "1" suffix on `control1` suggests a second control that never appears.

The angle helper that works from `dx1` and `dy1` stores its intermediate result in `xp`. That variable holds radians through the quadrant logic, then degrees after the conversion, and finally the method returns it plus 90. An existing comment already has to explain that it is a "working value in radians". The name `xp` hides what it is. Calling it `angle` makes both the radian and the degree stages readable without extra explanation.

I plan to rename, not restructure. I considered collapsing the quadrant branches into a single `Math.Atan2` call, because the comment about shifting by 180 and 360 degrees is really describing what `Atan2` does. That would change the results at the edges, though: which of 0 or 360 comes out, and how the `dx1 == 0 && dy1 == 0` case is handled. The goal here is readability with identical output, so the branch structure stays. The same goes for the random helpers. I will use `_random` directly and rename `control1` to `control`. I won't touch the `lower - 1` offsets, the band fractions or the `lower < upper` swap in the Y helper.

Renaming a parameter can break a caller that uses C# named arguments, for example `control1: someRock`. Positional calls are unaffected. I expect callers to be positional, but I still need to search the project for `control1:` before considering this done. The comments inside `GetRandomXCoord` mention `control1.Width`, so I will update them to the new name so they don't point at something that no longer exists. Removing `rnd` affects no one outside, since it is a local.

For edge cases, I will keep the order and number of `_random.Next` calls the same: one coin flip, then one draw, in each method. That way a seeded `_random` produces the same sequence as before. The angle helper's special cases also have to come through unchanged. When both deltas are zero it returns 90, and the axis-aligned branches set the exact multiples of π/2 before the degree conversion and the +90 shift.

A test should pin the angle helper at the axis points and one point in each quadrant, comparing against the current results. For example, a point straight to the right gives 90 and a point straight below in screen terms (positive `dy1`) gives 180. For the X helper, with an 800-wide canvas and a 50-wide control, every result over many draws should land in the left band 49–199 or the right band 599–749, as the existing comment states. For the Y helper, results should fall inside the band between the control height and `maxHeight * pctFromBorder`, or the mirrored band at the bottom. Running the same seeded sequence before and after the rename and getting identical values would confirm nothing shifted.